The SidebarPanel control, and likewise HudOverlay, carry WinRT type attributes on the control class and on its generated bindings class that point at the wrong type details. Some even reference HighlightInboxWindow or TicketThreadDialog entries. These controls should carry no stale or mismatched WinRT exposure metadata, so that interop type details stay correct and maintainable.

Right now SidebarPanel has a WinRTRuntimeClassNameAttribute naming Microsoft.UI.Xaml.IUIElementOverrides. It also has a WinRTExposedTypeAttribute pointing at SelvoNor_Controls_SidebarPanelWinRTTypeDetails in the ElreRioVtableClasses namespace. Its nested SidebarPanel_obj1_Bindings class is annotated with IComponentConnector and the type details of SelvoNor_Views_HighlightInboxWindow. That mapping is clearly wrong for this class. HudOverlay reuses the SidebarPanel details and the same HighlightInboxWindow details. Another SidebarPanel_obj1_Bindings partial declares yet another set, the TicketThreadDialog bindings details. So one nested class ends up with conflicting exposed-type claims across its partials. That looks like hand-copied metadata, probably pasted from one file to the next.

I would rather remove these attributes than repoint them. Any code that needs them should probably be produced by the toolchain, not maintained by hand. I drop them on both classes here and in the matching HudOverlay and SidebarPanel partials, so nothing duplicates or contradicts them. A few now-unused using directives elsewhere get cleaned up too. A build should confirm that the controls still compile and that their bindings connect at runtime.